The label export to QGis style casts FrameOutlineColor and HaloColor to uint before converting them to a QGis colour string. Those properties should be unsigned colour values already, so the casts can go and the conversion can take them directly. That keeps colour handling type-safe and consistent.

In SetBackground and SetTextBuffer, the code reads labelProperties.FrameOutlineColor and labelProperties.HaloColor and casts each to uint before passing it to QGisUtils.UIntColorToQGisString. The casts suggest the properties on ILabelProperties are declared with some other type, probably a signed int. With a signed type, an ARGB value whose alpha is 0x80 or more is stored as a negative number and only turns back into the right bits through the unchecked cast. The cleaner fix is to make the interface properties unsigned so the value matches what the converter expects. Then both calls pass the property directly.

Keeping the casts and changing nothing else would leave every other consumer casting on its own. Changing the property type means the interface declaration, every implementer, and everything that sets these colours must be updated, and I still need to find those places. A test should set an opaque colour, alpha 0xFF, for both the frame outline and the halo and check that the resulting shapeBorderColor and bufferColor strings keep the alpha.